Enqueuing a sprite clip currently switches the sprite's current animation right away, instead of waiting until the running clip finishes its loops. The random-start option is also lost: the queued clip is later played with default arguments, while the picked offset stays on the clip and affects later plain plays. Queued clips should start only when their turn comes, and from a random frame only when asked.

Right now `Enqueue` finds the matching clip and assigns it to `Animation` straight away, so whatever was playing is replaced at once. When random is set it picks a frame with `Random.Range(0, Animation.TotalFrames - 1)` and writes it into the clip's `Offset`. That offset stays on the shared clip object, so a later ordinary `Play("Blink")` probably starts from the wrong cell. When the queue drains, the dequeue path calls `Play(anim.animName, false, false, 0)`, which throws away the random request.

I'd rather not mutate the current animation or the offset at enqueue time. I'll store the request as a flag on the clip (`anim.Random = random`) and pass it to `Play` when the clip is dequeued, so `Play` picks the start frame itself. I keep the fps override. The SpriteClip class needs that new field. In the frame loop, when `i` wraps to 0 and `loop` increments, I'll `continue` rather than fall through to drawing in the same pass, probably so the loop count is rechecked before any frame is drawn again. Tests should pin down three things. The current animation still reads "Shoot" right after enqueuing. "Blink" takes over after the wait. A later plain `Play("Blink")` shows its normal second cell at frame 2, with no leftover offset.